When a runner fires, the shot type is cleared and the GUI refreshes, but nothing actually appears in the game. Touching a ball does nothing either. The comment on GetActionOrValue also describes the command format wrongly, which led the keyboard test player's rename to arrive mangled. Shooting should spawn a visible projectile of the chosen type at the runner, and touching a ball should kick it. The parser's documentation should match how commands really arrive.

Today, when shootType is non-empty, Runner calls UpdateGUI, resets shootType to empty and calls UpdateGUI again. No object is ever spawned, so a shot is silently thrown away. The trigger handler does check for "Ball" in triggerName, but that branch is empty. My plan is to instantiate extraPrefabShoot at transform.position with no rotation before shootType is cleared, and to message the new object with the shot type. Order matters here, because the type has to be read before it is wiped. For the ball, I send a kick message to other.gameObject rather than pushing it from Runner, so the ball keeps its own physics.

The comment in GetActionOrValue claims that "[setname:Bob]" yields "[etname]" and that callers depend on this. That is misleading. Commands with a value arrive in the web form with a leading "/". Stripping the first and last characters leaves "[setname:Bob", and slicing from index 1 gives "setname", returned as "[setname]". I'm rewriting the comment to say this and to note that a command without the "/" loses its first letter. The code itself stays as it is. GameLogic's keyboard test call changes to "/[setname:PLAYERLEFT]" to match.

The risks are an unassigned extraPrefabShoot, which would make Instantiate fail, and missing receivers. SendMessage logs an error when nothing on the shot prefab or the ball handles the message, so those scripts still need a look. Tests should check that one shot spawns at the runner's position carrying the type, that a ball trigger kicks the ball, and that GetActionOrValue on "/[setname:Bob]" gives "[setname]" and "Bob".